Sharing a level win to Facebook from the level-complete window costs the player that win's reward. After the share, leaving the level should pay exactly what an unshared win pays, so that sharing is never a penalty.

Today the share button in UILevelCompleteWindow calls SwitchWindow("Match3ShareWindow"), which closes the level-complete window. Its OnDisable clears the pending rewards. By the time the share finishes and the level-complete window returns, there is nothing left to pay. I would rather open the share window over the level-complete window than try to save and restore the rewards around the switch. That way the window, and its rewards, stay alive until the player actually leaves it.

This makes the existing test's assertion that LevelComplete is not open during the share wrong, so it goes. The test should then record the coins and tap ButtonLocationAction. It should check that the balance rises by the same amount the unshared win pays; the test's comment gives 28 coins for lvl_0001 on this board. The other test files and GameController need a separate look to confirm they still hold once the level-complete window stays open underneath.